The shared `CabinetButton` and `CoinDenomination` enums are being settled on one set of member names. The SRU panel mapper still uses names that no longer match. Its button-to-input table refers to `GambleCmd`, `CancelCredit` and `CollectCmd`, and its coin conversions use `FiveP`, `TenP`, `TwentyP`, `FiftyP` and `OnePound`. The SRU panel should compile against the unified names and keep exactly the same input numbers and pence values. That way every cabinet family agrees on one vocabulary for buttons and coins.

Right now `SruPanel.Input` maps Start to the profile's `StartInput` when it is zero or more, and to 14 otherwise. It then maps three buttons with command-style names to inputs 8, 9 and 10, followed by ReplaySpin, Collect and NudgeUp. `Denomination` and `Pence` convert between pence and `CoinDenomination` using the short-form names, with `TwoPounds` already in the unified spelling. The other panel mappers (Impact, Proconn, Mps2 and the PFME element mapper) are moving to a single naming: `FivePence`, `TenPence`, `TwentyPence`, `FiftyPence`, `Pound`, `TwoPounds` for coins, and `Hold1`/`Hold2`/`Hold3` for the three hold-style buttons. That points to the enum members being renamed. The old names stop existing, so this file has to follow.

This is a pure rename, and no numbers should change. Inputs 8, 9 and 10 go to `Hold1`, `Hold2` and `Hold3` in that order, which matches how Proconn now puts its three reel buttons on Hold1–3 in order. The coin mapping keeps 5, 10, 20, 50, 100 and 200 pence, with unknown values still returning null or 0. I'm not adding aliases or a translation layer, because the aim is one vocabulary, and keeping the old names around would bring back the drift. The Start branch and the remaining buttons stay as they are.

Tests should check that `Denomination` and `Pence` round-trip for all six coins, that an unlisted value such as 25 gives null and 0, and that Hold1–3 resolve to 8, 9 and 10. Any remaining references to the old member names elsewhere, such as UI bindings or tests, still need a search.